In the menu, panOut hides the outgoing panel and the UIDesac blocker after 0.5 s, but the slide-out still takes 1 s. The panel disappears mid-slide and input comes back before the move ends. Wait for the full slide before hiding the panel and re-enabling input.

Today panOut slides the panel to x = -960 with DOAnchorPosX over 1 s. It shows UIDesac and starts the unable coroutine with durTransition. The constructor sets durTransition to 0.5f, so unable deactivates the panel and hides UIDesac halfway through the tween. I could hardcode 1 in the StartCoroutine call, or read the tween's duration. Instead I'll set the default durTransition to 1 in the constructor, so the existing field keeps matching the slide length. The comment in panOut needs updating to say the two now last the same time. durTransition is probably public and may be overridden per instance or used by panIn or other transitions, so those uses still need a look.

The menu test currently waits 0.5 s after panOut/panIn before asserting that panPrincipal and UIDesac are inactive. That wait has to become 1 s. The test should also pin that UIDesac is still active shortly after the click, which it already checks after 0.12 s.